The AC connection plan summary table (sub-distribution and inverter counts, fuse rows, grid voltage, parts-list rows) still gets its labels and row measurements from the older `Drucker` printer member. The rest of the AC plan printing is being moved onto the single print engine. This table should use that same engine for translated labels and text measurement. Then all parts of the printout draw wording and sizing from one place, and the `Drucker` path no longer has to stay in step with it. The table's content, layout and row visibility must stay exactly as they are.

This routine prints a header through druckeTabellenKopf, then measures an empty string in m_fontArial10Regular to get rowHeight. After that it writes label/value rows with druckeTabellenText: sub-distribution and inverter counts when m_arrACAnschlussplanUnterverteilungItem is set, a fuse row when inverter power is above zero and Absicherungstyp is KEINESICHERUNG, the Vorsicherung row unless its text ends up empty, a fixed 230 grid voltage row, and two more cells when m_stueckliste exists. Every label, and the measurement that sets rowHeight, currently goes through Me.Drucker (GetText and MeasureString).

The need comes from inconsistency. The other pieces of PrintRangeACPlan reach the same services through Me.Engine, m_graphics or m_PrintEngine.getString, and those are all being pointed at the print engine now: GetText/getText for text, MeasureString for sizes, doPrintRectangle in place of a raw FillRectangle. If this table stays on Drucker, it keeps a separate route for translations and measurement. Fonts or language could then be resolved differently here than in the rest of the page. So I route every GetText and the single MeasureString here through PrintEngine, and I leave the lookup keys untouched.

I am doing a straight substitution at each call site. I considered making Drucker forward to the engine, or caching the engine in a local at the top of the sub, but neither fits well. A forwarding Drucker keeps two names for one thing alive. A local would differ from how the sibling files call it, since they use PrintEngine directly and at times with Me. The plain replacement keeps the row logic byte-for-byte the same apart from the receiver. The 5/8, 2/8, 1/8 column split, the True flag on the last cell of each row, and the Or versus OrElse evaluation all remain as they are.

A few spots depend on GetText returning the same text it did before. In the Vorsicherung branch, absicherungText is compared against GetText(...) & "" to choose between two texts for vorsicherungText. If absicherungText is built elsewhere through a different accessor, the comparison could start to differ. I need to check where absicherungText is assigned and make sure it also goes through the engine. rowHeight is another one. It comes from measuring an empty string, so the engine's MeasureString must return the same height Drucker did for that font. Otherwise every row shifts and page breaks could move. The emptiness check on vorsicherungText decides whether that row appears at all, and it should behave the same as long as GetText is unchanged.

Beyond this sub, I still need to search the project for remaining Me.Drucker uses and decide whether the member can go later. I also need to confirm that PrintEngine resolves here without the Me. prefix, whether it is an instance property or something shared. The sibling files move from getString to getText and from m_graphics to the engine, so the whole partial class should build against one engine API.

A test should print the summary table and check the labels against the current output. It should cover each branch: with and without sub-distributions, inverter power above zero with KEINESICHERUNG, Vorsicherung above 250 or Absicherung at or above 250 with both outcomes of the absicherungText comparison, Vorsicherung at or below zero so the row is dropped, and with and without m_stueckliste. It should also check that rowHeight and the final m_CursorY match what the Drucker-based measurement produced.